The rides screen (UI_Rides) cannot be reached from the lobby. The main menu has buttons for pets, role selection and the rest, but nothing opens the rides screen, so players cannot see, unlock or choose a ride. The lobby should get a rides button, named UI_Menu_Rides, that opens the screen the same way the pets button opens the pets screen. The pet tests should reach the screen through that button, as a player would, instead of opening it by name.

Today the click handler in UI_Menu has branches for the pets button, the rank button and others, but none for rides. The only way to show UI_Rides is to call UIManager.ShowUI with its name. The test fixture says this openly. Its menu setup builds only UI_Menu_StartButton, UI_Menu_Pets and UI_Menu_SelRole, and OpenRides calls ShowUI("UI_Rides") directly, with a comment noting that the entry is missing. That makes the test pass while the real path for a player stays broken.

I'll add an else-if branch in UI_Menu for a button named UI_Menu_Rides, modelled on the pets branch. It calls DestoryModel first, probably so the lobby model does not stay on top of the rides screen, then shows typeof(UI_Rides).Name on the Normal root. I'm not sending the click to a separate handler, because every other lobby screen already opens through this one name-switch.

In the tests, the menu fixture needs a UI_Menu_Rides button next to the others, otherwise the click has nothing to hit. OpenRides should then call Game.Click("UI_Menu_Rides"), run the game for half a second and fetch the screen from UIManager. That way every rides test also covers the entry point. Its summary should say that the lobby button opens the screen.

While I'm in the file, I'll strengthen the feeding test. After the apple is dropped, count and tick are both "0". Running about 1.5 seconds more and checking that count stays between 0 and 2 shows that the clock starts again from zero.